Some tags are silently left unreplaced when one tag is substituted. If a replacement value is short or empty, a tag right after it can be skipped. A value that itself begins with a tag marker is also not picked up. Every tag should be processed.

When a tag's value is found, the loop swaps every occurrence of firstValue + val + lastValue for Node.InnerText and then sets position = first. From the comment, first is probably the index just past the opening firstValue, where the tag name starts. After the replacement, though, the text from the tag's own start onward is now the inserted value followed by whatever came after the tag. Resuming at first skips the first firstValue.Length characters of that region. With an empty or one-character value, this can jump into the next tag. For example, "[:a:][:b:]" with an empty value for a would miss "[:b:]". It also misses a "[:" at the very start of the inserted text, which contradicts the stated rescanning intent.

The fix is to resume at first - firstValue.Length, the start of the replaced tag. That can't go negative if first really is an IndexOf hit plus the marker length, but I still need to confirm how first is computed. The existing position >= overeni.Length guard still ends the loop. I'll update the comment to say "start of the tag". Tests should cover adjacent tags with empty values, and a value that begins with "[:".